In the branch that handles the Servlink programming security login factory, the local variable is named as if it were the Xcp factory. The branch right after it really does handle Xcp, so the name misleads readers. It should reflect the Servlink type, with behaviour unchanged.

When `securityLoginOperationFactory` is a `Servlink.ProgrammingSecurityLoginOperationFactory`, the code casts it into a local called `xcpSecFactory`. It returns early if `_securityPasswordProvider` is null. Otherwise it sets the factory's `Key` from the provider's result for the factory's `Seed`. The next `else if` handles `Obtanix.Xcp.ProgrammingSecurityLoginOperationFactory`. So an "xcp" name in the Servlink branch invites confusion about which protocol each branch serves. It is easy to edit the wrong branch or assume the casts are swapped. The name is probably left over from copying the Xcp branch, though I can't be sure.

I'm only renaming the local to `servlinkSecFactory` and updating its uses in the same block. The cast, the null check, the early return and the assignment stay exactly as they are. The variable is local, so nothing else in the project needs to change. There is no behaviour to pin down in a new test. Existing tests covering the Servlink login path should pass unchanged.